In the installer worker, the boolean that carries the "--allow-modified" option is named `modified` everywhere: in `Main`, in `Owned`, and in `Activate`. That name reads as though it reports whether files were changed. It actually means "do not fail when installed files differ from their recorded hashes". Someone reviewing the ownership and removal checks can easily read a condition like "exists and not modified" the wrong way round. I want the name to say what it controls, so the intent is plain where it matters. The command-line flag and all behaviour must stay exactly as they are.

Right now `Main` sets `bool modified=args.Contains("--allow-modified")` and passes that value into `Owned` for the "check" and "remove" actions, and into `Activate` for "activate". `Activate` then passes it on to `Owned` for the live folder and for the ".previous" folder. Inside `Owned`, the hash comparison only runs when `File.Exists(p)&&!modified`. So the flag is a permission to skip the SHA256 comparison. It is not a statement about the files' state.

The problem is purely about reading the code. The `Owned` signature `(string root, bool modified, bool remove, bool complete=false)` puts this flag beside `remove` and `complete`, and both of those describe what the call does. Next to them, `modified` looks like a fact about the folder. In `!modified`, a reader's first guess is "the file has not been modified, so compare hashes". That guess happens to land on the right branch for the wrong reason, and the same misreading can produce inverted logic the next time someone edits this code. The hash check decides whether a folder may be removed or swapped out, so the intent has to be obvious there.

I'm renaming the variable and both parameters to `allowModified`, which mirrors the "--allow-modified" option it comes from. I considered inverting the meaning into something like `verifyHashes` so that the condition would read positively. That would mean flipping every call site and the condition in `Owned`, and it breaks the direct match with the flag text. That matters because the "flags" action prints "--allow-modified" when devMode is set, and that output probably gets fed back in by whatever calls the worker. A plain rename changes no logic at all. I also considered an enum or options object, but that is more structure than one boolean needs.

Every use has to change together. That means the `Owned` parameter and its one read, the `Activate` parameter and its three calls to `Owned` (the live folder before the swap, and ".previous" before and after the move), and the local in `Main` with its three call sites. The string "--allow-modified", the "flags" output, and the `remove` and `complete` parameters all stay as they are. Since these are private members of a static class, no outside caller breaks. The change is limited to this file.

Tests should confirm that behaviour is unchanged. "check" on a folder with an altered file should still fail without the flag and pass with it. "remove" and "activate" should respect the flag the same way, and that includes the ".previous" folder checks. Without "--allow-modified" the hash comparison must still run. A build passing is the main check that no reference was missed.